Offline card sales can't be reconciled today, because asking the store-and-forward service about an offline transaction returns nothing. Once the gateway is reachable again, the register should be able to learn what the service did with each payment it approved offline: its status, the gateway's record number, the dates and any error. Without that, reconciliation cannot update offline payments or say whether any are still waiting.

The status request holds an offline token, but both `Execute` and `MapOfflineToStoreAndForward` just return default. Reconciliation depends on this request, so it gets null back. I'll have `Execute` fetch the transaction from the service's REST API with a GET on "transactions/" plus the token, escaped because it goes into the URL path. The result deserialises as `OfflineTransactionData`, and the existing mapper will turn it into a `StoreAndForwardTransaction`. That keeps the DTO shape separate from the shape reconciliation uses, which is the split the code already sets up. The status maps through `OfflineTransactionStatusValue.GetCommandStatus`. Token becomes RecordNumber, OfflineToken becomes OfflineRecordNumber, and ErrorMessage passes through as it is.

The dates come back as strings. I'll parse them with `TryParse` under the invariant culture so the register's locale can't change the result. A missing or malformed date then becomes `DateTime.MinValue` instead of throwing; that is probably acceptable, but reconciliation writes OnlineTransactionDate into the payment record, so it needs a look. A test should run offline sales, bring the gateway back, and check that the reconciled indicator reaches Approved and the record number is the gateway's.